The parameter instance page in the salary rule module misbehaves in three cases. When no parameter can be resolved, it builds an instance anyway. The data context is left open after the table is drawn and after a save. A parameter with a single division starts its value columns at the wrong place. All three should be fixed so the page is reliable and does not leak connections.

Today, when `SearchFirstByParameter` returns nothing, the page creates a new `ParameterInstance` and assigns `_Parameter = p` without checking `p`. If `p` is also null, that leaves an instance with no parameter, and any later access through `pg._Parameter` probably fails. I'll require `p` to be non-null before building the instance. The context is opened for loading and for saving but never closed. So I'll close it once the columns are set up, right before `builder.DrawTable()`. In the save path I'll add a finally block that calls `context.Close()`, so the close runs whether the commit succeeds or the catch rolls back and rethrows. That is better than placing separate close calls in each branch.

In the value-column loop, `iKeyCount` is `pg.Divs.Count - 1`. With exactly one division that gives 0, so the loop starts at column 0 and treats the key column as editable data. Setting it to 1 in that case keeps the first title column as a key. A test should cover a one-division parameter, a save that fails, and a page with no parameter found.